When a device's tree is rebuilt, its root node jumps to the bottom of the device tree instead of staying where it was. The device roots should keep their original position so the tree order stays consistent with the device list and users don't lose their place.

Right now, when a device node is rebuilt, I read its ImageIndex at index root, remove that root node, and regenerate the subtree with ConvertXMLtoTreeView into tn.Nodes. Then InsertNewTreeNode gets parent.tv_DeviceTree.Nodes.Count as the position, so the rebuilt node lands after all other roots. The comment even admits the device moves to last place. That breaks the correspondence between root order and deviceList, and the order visibly shuffles.

The fix is to pass root as the insertion index. After the removal, root is still a valid index in the range 0 to Count (it equals Count when the device was last), so insertion there puts the node back exactly where it was. I also update the comment to say this. I should probably check that InsertNewTreeNode uses the index for the deviceList entry too, so both stay aligned. A test should rebuild a middle device and assert that the root order and deviceList order are both unchanged.